The PIN verification controller scatters the literal status codes "2100" and "0100" through every branch. It uses them when adding and removing entries in the shared error list and in what it returns to callers. Elsewhere in the API, validators and TaxCore calls are moving away from inline magic strings. This controller should follow suit so that the PIN-ok and PIN-not-ok codes come from one central definition. A typo or a future change to a code would then stay consistent across the error list and the responses. Behaviour seen by callers must not change.

Right now the PIN controller has three failure paths: the explicit failure result, the fallback else branch, and the catch block around the whole call. Each one sets `State.PinVerified = false` where applicable, adds "2100" to `State.Errors` if no entry contains it yet, and returns "2100". The success branch stores the pin, removes "2100" from `State.Errors` if an entry contains it, and returns "0100". The same literal appears in the `Contains` check, the `Add`, the `Remove` and the return, so a mistyped or altered code in just one spot would silently break how the error flag is cleared.

Other parts of the codebase are already being moved onto shared constants. Validators use `MsgCodes` values for field errors, and TaxCore requests build URLs from `EndpointUrls`. The cleanest fix is to reference the same `MsgCodes` holder here, with `PinNotOk` and `PinOk`, and import `PribeTo.LPFR.Api.Exceptions`, the parent of `PribeTo.LPFR.Api.Exceptions.Validators`, where the validators live. I could define private constants local to this controller, but that would only move the duplication somewhere else. Other code probably inspects `State.Errors` for the same code, so one shared definition is better.

The values have to stay exactly "2100" and "0100", because clients and anything else that reads `State.Errors` probably match on those strings. One quirk stays as it is. The presence test uses `x.Contains(...)` as a substring match, while `Remove` needs an exact match. I'm not touching that here; this is a pure substitution. I still need to check that `MsgCodes` actually exposes these two members with the right values, and whether other places that look for "2100" should switch to the constant too.

A test should cover each outcome. A failed result, an unsuccessful else path, and an exception must each return "2100" and leave exactly one "2100" entry in `State.Errors` even after repeated failures. A later success must return "0100" and clear that entry.